Across the API client, many methods assign the result of an Execute call to a local named result and then immediately return that variable on the next line. This happens in the job methods (GetActive and GetCompleted, plus the overloads that take a next or delta link), in the quota methods, and in the usage summary methods. The extra variable adds noise and makes these thin wrappers harder to scan. I want each of them to return the Execute result directly, with no change to behaviour, to signatures, or to what callers receive.

Right now each of the four job methods builds a request Uri and passes it to Execute<ValvaTo.Select.Api.Jobs.Job>, with the context, "GET" and false. It casts the result to IDssEnumerable<Job>, stores it in a local var result, and returns that local. Two of the methods use a relative path: "JobGetActive" and "JobGetCompleted" with UriKind.Relative. The overloads that take a ResourceLink<Job> build an absolute Uri from nextOrDeltaLink.Url. The local is never read again or changed, so it does nothing. The quota and usage clients use the same pattern; the usage methods also apply ?.FirstOrDefault() before storing.

The plan is to return the cast expression directly in each method. I'm keeping the explicit cast and the fully qualified type name exactly as they are, even though they're verbose. Changing the cast to an as-conversion would change behaviour: a failed as-conversion returns null instead of throwing. That isn't what this cleanup is for. I could also merge the two GetActive overloads into one private helper, since they differ only in the Uri. But that is a bigger restructuring than a readability pass calls for, so I'll leave the method shapes alone. The comment about next and delta links using absolute URLs stays where it is.

There are no real edge cases. The order of evaluation is the same, the null-conditional in the usage methods is unchanged, and exceptions from Execute or from the cast still surface the same way. Tests for this should already exist and should pass unchanged. At most, I'd check that GetActive and GetCompleted still hit the right relative endpoints, and that the link overloads send requests to the link URL exactly as given.